Several local-database operations on unloads, carriers and DARP records misbehave.

- Logging in again as the same carrier, without logging out first, does not keep that carrier's data.
- On a SIGPAC place, editing one parcel's unload overwrites the unloads of the other parcels of the same place and transport.
- Deleting an unload, or looking up the place it belongs to, does not find the right rows. The place's nitrogen is not corrected, and nitrogen totals skip places.
- New DARP records get ids from the readings counter.

Each operation should act on exactly the intended row, so totals and synchronisation stay correct.

Today `SaveTransportistaAsync` calls `InsertAsync`. When the same carrier enters again without having closed the session, the row probably already exists, so a plain insert cannot keep the carrier's data. An insert-or-replace on the same key lets the second login succeed and keep the record. An explicit existence check first would add a round trip for no gain.

The unload save is the most serious problem. The existence check includes `idRecinteSIGPAC`, but the UPDATE's WHERE clause only filters on `idLloc`, `idTipusLloc` and `idTransport`. On a SIGPAC place with several enclosures, saving one unload therefore rewrites every unload of that place and transport, enclosure id included, and they collapse into copies of one. I want to add the enclosure to the WHERE clause and pass it as an extra parameter. I need `IS ?` rather than `= ?`, because non-SIGPAC places have a null `idRecinteSIGPAC`, and `= NULL` never matches in SQLite.

Deletion has the opposite inconsistency. `DeleteDescarregaAsync` matches on `idCompostaLloc` instead of the key the save uses. It also runs the statement through `QueryAsync` from a `void` method, so callers cannot await it. They then go on to remove the item from the list and send the refresh message while the delete may still be pending. I want it to match the same four columns as the save, again with `IS ?` for the enclosure. It should use `ExecuteAsync` and return `Task<int>`. The callers then need to await it: the duplicate-unload handling in the view model, and the unload removal in the transport page.

`obtenirLloc(string idCompostaLloc)` compares the unload's composite id with `Lloc.idComposta`. The two strings have different shapes. The place's is "id-tipus-…", while the unload's is "tipus-id", so the lookup probably returns null almost always. That affects both callers. The nitrogen loop over a transport's unloads skips every place behind its `!= null` guard. The delete path dereferences `llocModificar.nitrogen` on a result that may be null. Instead of building a string in a new format, I want the method to take the `Descarrega` itself. It will query places by `id` with `esPotDescarregar` true, then pick the one whose `idTipusLloc` matches. For a SIGPAC unload, the place's `idRecinte` must also equal the unload's enclosure. When the unload has no enclosure, any place of that id and type qualifies. I keep only the id and the `esPotDescarregar` test in the SQL-translated predicate, with the id copied to a local first. The type and enclosure are filtered in memory, which is probably easier for the query translator. The view model's SIGPAC duplicate search compares `idCompostaLloc` with `idComposta` and has the same mismatch. It has to switch to "tipus-id" plus enclosure.

Last, `SaveDadesDARP` computes a new id from `MAX(id)` of `Lectura`. That ties DARP ids to the readings counter, which can leave gaps or produce duplicates. It should read `MAX(id)` from `DadesDARP` itself.

Tests should cover these cases:
- Two unloads on different enclosures of one SIGPAC place in the same transport: updating one leaves the other's data and enclosure intact, and deleting one removes only that row.
- A non-SIGPAC unload with a null enclosure still updates and deletes.
- `obtenirLloc` finds the place for both kinds, so the nitrogen totals count it.
- Deleting an unload lowers the place's nitrogen.
- A second login with the same carrier succeeds.
- A new DARP record gets the next id after the existing DARP rows, even when `Lectura` holds larger ids.